Share pages and workspace file actions build the final file path by tacking the file name onto a directory the workspace has already resolved. Only the directory goes through the workspace's own path resolution, never the complete path. Every location, including the shared-file size display and download, should be resolved by the workspace as a whole.

Today ShareController resolves `sf.Directory` through `workspace.GetFullPath` and then appends `sf.FileName` with `Path.Combine`. The same pattern appears across WorkspaceController: opening, thumbnails, and creating dirs, md, txt, table and letter files. So whatever `GetFullPath` does to normalize or constrain a path applies only to the directory part. The name is joined afterwards, unchecked. `Path.Combine` also drops the earlier segment entirely if the second one is rooted. I would rather have the workspace take the directory and the name together and resolve the combined path in one place than repeat a post-combine check at every call site.

This probably means `GetFullPath` on the workspace type needs an overload taking several segments, which still needs a look. The branch where `dir` is empty still calls the single-argument form. Details and Download must keep using the identical rule, so the displayed size matches the served file. Tests should check that both produce the same path for nested directories. They should also check that a file name containing separators or a rooted form resolves the same way a directory would.